At start-up, BuildMapping picks up the application's mapping configuration but registers no modules, so the modules an application declares it needs are never loaded or validated. Startup should register every required module and stop with the module's message when a module's validation fails.

Right now BuildMapping only reads Application.Current.Mapping into a local and does nothing with it. Modules declared through the assembly-level RequiredModule attribute are never looked at, so a missing piece (for example no mailing list class for MailingList, or no plannable entity for Planning) goes unnoticed until something fails later. I want to hand the application's assemblies to mapping.RegisterModules, which is expected to collect the declared modules and run each Validate, so a bad setup fails immediately with a clear message.

The key question is which assemblies to scan. Under ASP.NET, AppDomain.CurrentDomain.GetAssemblies returns only what is loaded so far, and bin assemblies may not be loaded yet. So when HostingEnvironment.IsHosted is true I use BuildManager.GetReferencedAssemblies, and I fall back to the domain's assemblies otherwise, for example in tests and console hosts. A test should check that a module whose Validate fails stops startup with that module's message.